The retry wrappers around Excel COM calls check for an HRESULT under a name that does not match its value. The constant is called RPC_E_SERVERCALL_RETRYLATER, but -2146777998 is 0x800AC472, the code Excel returns when its object model is busy and the call is turned away. The real RPC "retry later" code is a different number. This misleads anyone reading or extending the retry logic. I want each check to carry the correct name for the code it compares against. Which errors are retried, and how often, must not change.

Every COM-calling method in these ExcelBandage files follows the same pattern. It catches COMException and compares ex.ErrorCode with a local constant of -2146777998. On a match it decrements tries and sleeps, then retries. Because the decrement happens before the test, the tenth busy failure is rethrown. Any other COM failure, or any other exception type, goes straight back to the caller. The problem is only the label. -2146777998 is 0x800AC472, which is VBA_E_IGNORE: Excel is busy, for example in cell edit mode, and ignores the call. RPC_E_SERVERCALL_RETRYLATER is 0x8001010A, so the current name points to the wrong mechanism.

I could instead keep the name and change the value to the real RPC code. That would quietly stop retrying the error the wrappers exist to absorb, so I am rejecting it. I could also pull the value into one shared constant. That would be tidier, but it touches class layout in many files. For now I am keeping each declaration local and renaming it to VBA_E_IGNORE in place, in this file and in every sibling wrapper file, so no stale copy is left.

The surrounding comments still talk about a "busy, retry later" result. That is still an accurate description of what VBA_E_IGNORE means, so I am leaving them as they are. The value, the comparison and the loop stay exactly as they were. A test should pin down that behaviour:
- A COMException with ErrorCode -2146777998 is retried until the tenth consecutive occurrence is rethrown.
- A COMException with any other code, including 0x8001010A, is rethrown on the first attempt.
- Non-COM exceptions are never retried.